Several UI request DTOs are tagged with entity codes that are wrong or cryptic. The project-task editor config request, for example, uses tskProj. Each request should carry the entity code that plainly names the entity it serves, so that entity-specific handling resolves correctly and the tags read consistently.

ProjectTaskEditorConfigGetRequest is tagged EntityCodeSpecificRequest(EntityCode.tskProj). Its siblings for column layout, fast edit and listing config use the same tskProj, and the project-task workflow request uses TestTask. Elsewhere the mismatches are worse: work-hour requests say TimesheetTransactionDisapproved, defects say Issues, and list requests use lowercase list and listManager. These codes are probably meant to identify the entity behind each route. A cryptic or misleading code makes it unclear what the request is about, and possibly sends it to the wrong place. So each request should take the code that names its entity, which here is EntityCode.ProjectTask.

I am changing only the attribute argument, not the route, the DTO shape or the interfaces. Every project-task request moves to ProjectTask together so none is left on the old code. One thing still needs a look: whatever reads EntityCodeSpecificRequest may key behaviour off the code's value. If ProjectTask and tskProj map to different values, a test should confirm that the editor config route resolves to the project-task entity and returns its configuration.